In restaurant counter billing, ticking one or more tables and loading their kitchen orders into the bill does not work properly. Only the first pending item of each order reaches the grid, so the rest of the order is silently left off the bill. The values also land in the wrong columns: the product name appears where the job name belongs. An order without manufacturing or expiry dates cannot be loaded at all. Every pending item of each ticked table's orders should come into the grid correctly, so the bill can be saved with the right totals, tax and table remark, the order is marked fully billed, and the bill prints.

When tables are ticked in chlTable, the loop looks up each pending order number, queries tKotDetails for rows with KotPQty > 0, and then calls dgv1.Rows.Add with a long positional argument list built only from dt.Rows[0]. Any further pending rows of that order are ignored. The list is also fragile. The product name lookup appears twice, once in the slot that should hold the job name, and GeneralClass.CompID and KotPrdCode sit in positions that depend on the grid's column order staying fixed. Convert.ToDateTime on KotMfgDate and KotExpDate fails when those columns are empty, which is how kitchen orders are often saved. So the bug is really two bugs: missing rows and misplaced or unparseable values.

I don't want to fix this by wrapping the same positional Rows.Add in a loop, because that still duplicates the grid-filling logic and keeps the column mismatch. I'll call insertKOT(null, a) for the order instead, since that routine probably already fills the grid from an order's details when a single order is picked. I still need to confirm that it loops over every pending row, handles empty dates, and computes the amount, tax and excise the same way. I also need to check what it does with a null first argument, and that it keeps the trailing blank row.

A test should seed one order for table T1 with two pending items and no dates, tick T1, and run ProcessForFillProductsOfKot. It should expect no dialogs and a grid of three rows: two items plus the new row. After SAVE, it should find two sale detail lines tied to the order and store, totals of 45.00 with 2.25 tax and remark T1, and KotPQty brought to zero. Printing should then increment SalPrintNo. The store query change elsewhere, which now also reads StorType and StorRetailer, probably matters for saving against a counter store. I should check that it lines up with this form's save path.